Students cannot manage their own course selection through the course selections controller. Today it only offers manager-side operations such as admin enrollment. Students need to see the offerings open to them, select and withdraw, and import their planned courses from a workbook, within their own scope.

The controller is built today from AppDbContext, IDistributedLockProvider and IClock, and its actions are manager-facing, such as admin-enroll. The student-facing actions belong in a separate partial file. Those actions need several pieces of logic: whether a selection round of a term is open now, applying selections and withdrawals, checking an uploaded planned-course workbook, and the import-session lifecycle of create, get, load file, continue and cancel. I am placing that logic in scoped services under Services.Academic and passing them in through the primary constructor. I am not inlining the queries and locking in the controller, because that file is already large. Using services also lets the workbook and session work be written later behind stable signatures.

All four services must be registered as scoped in Program, and a student role policy must be added there. The workbook and session services are declarations that throw for now, so the five import-session actions return 500 until they are written. A test should pin down that the controller resolves from DI with every dependency registered, and that IsRoundInProgressAsync returns false when no term is given.